In the MIBookSetting load and save methods, the local list is named `_MIBookSettingVMList`. The underscore prefix makes it look like a class field, and the name is nearly the same as the real field `_MIBookSettingVM`. That makes both methods harder to read. I want the local renamed to a clearer local-style name, with no change in behaviour.

`ReLoadSetting` builds a local list of `MIBookSettingVM`, fills it through `CSVHelper.Read` from "MIBookSetting.csv", and assigns the first entry to the field `_MIBookSettingVM` when the list has any entries. `SaveSetting` builds the same kind of local list, adds the field if it is non-null, and passes the list to `CSVHelper.Write`. In both methods the local is called `_MIBookSettingVMList`. An underscore prefix normally marks a field, and this name differs from the actual field only by its suffix. A reader could easily think the list is persistent state, or mix it up with `_MIBookSettingVM`.

I'll rename the local to `settingList` in both methods. It is method-scoped, so the rename touches nothing outside these two bodies. I'm keeping the field name `_MIBookSettingVM` as it is. Renaming the field would widen the change, and other code may use it, which I would have to check first. Behaviour stays the same: the file name, the empty-list check, the null guard and the first-element pick are all untouched. This change needs no new test; existing tests for loading and saving settings should still pass.